The nearby-places lookup fails when the app has no position yet. App.localitzacio is still null at that point, so the lookup dereferences it. It should fall back to the default location, as centering the map already does. Separately, places built as unloading-only spots should have their nitrogen-to-spread value filled in rather than left unset.

The method that builds the search box reads App.localitzacio.Latitude and Longitude to centre a MapSpan. The radius is App.distanciaMinimaLlocCarrega or App.distanciaMinimaLlocDescarrega, depending on esCarrega. Nothing guards against localitzacio being null, which happens when no GPS fix has arrived yet. I could return an empty list instead, as the earlier early exit does. But centraMapa already falls back to App.posarLocalitzacioPerDefecte, so I call that when localitzacio is null and then carry on. Results then stay consistent with what the map shows. A side effect is that the default location becomes App.localitzacio globally. That matches the existing helper, but callers that check for null later probably deserve a look. A test should run the lookup with localitzacio null and expect no exception, with the box centred on the default position.

Further down, in the branch that sets up an unloading-only place, nitrogen, fosfor and potassi are zeroed and esPotDescarregar is set to true. The derived nitrogen-to-spread value is never computed, so it stays stale or at its default. I call ll.calculaNitrogenPerTirar() right after zeroing the nutrients so the value reflects them. A test should check that value on such a place.